The options handler that upgrades a table's widget to the type_2 config no longer fits the current widget APIs. The Widgets collection model is now built from a set of widgets rather than a single one. The save step, which has to persist the version change into the document before the refresh, needs to state its intent explicitly. Both the dependency fetch and the data refresh must still target only the current widget, with unchanged behaviour.

Today the handler wraps `currWidget.Widget` in `new AddinInterfaces.Models.Widgets.Widgets(currWidget.Widget, Ctrl)` in two places. The first is when it calls `Ctrl.TablesData.GetDataWithDependencies`. The second is when it calls `Ctrl.TablesData.RefreshData` after the upgrade. The Widgets model now takes a collection of widgets, so I pass a one-element array, `new[] { currWidget.Widget }`. I could add a single-widget overload back onto the model to keep this caller unchanged. I would rather not, because one constructor shape is clearer and other callers probably already build from collections. Wrapping in an array keeps the scope to exactly the one widget being upgraded, so neither call starts touching other tables.

The call to `Ctrl.DataStorage.SaveWidgetConfigs(context.RunningApp.Document, widgets.AllConfigs)` gains a third argument, `true`. The comment says the version change must reach the document before `RefreshData` runs against the saved type_2 config. The boolean probably makes that write happen unconditionally. I still need to check what the parameter controls and confirm the other callers pass the right value. The UI-thread handoffs around the `ConfigureAwait(false)` calls stay as they are. A test should check that the refresh after an upgrade targets only the current widget. It should also check that the stored config already reflects type_2 when `RefreshData` begins.